After a selection in the employee and currency drop-downs of the payslip correction form, the box shows the wrong text: the type name of the bound row object instead of its label. This also happens in many other forms. Each combo should show the readable name of the chosen item.

In the employee and currency selection handlers, the code saves the selected value (C_Contatto, C_Valuta) and then sets the combo's Text to SelectedItem.ToString. These combos are data-bound, so SelectedItem is probably a row object such as a DataRowView. Its ToString gives the type name, not the column set by DisplayMember. The id written to TempLggBusta is taken from SelectedValue, so the stored data is probably correct and only the displayed text is wrong.

GetItemText(SelectedItem) applies DisplayMember and any formatting, which is what the combo would show by itself. It also handles plain string items, so it works whether or not the combo is bound. Guarding on DisplayMember by hand would only repeat what GetItemText already does. The same pattern appears in BustePagaHQ and many other forms, and all of them should change together. A test should bind a combo to a table, pick an item, and check that Text equals the display column.